Many methods in the composite figure class, and in the related geometry classes, assign a result to a temporary local and then return that local on the next line. These are variables like `_r__value`, `nonZeroWindingPoints` and `retVal`. The names add nothing, and the extra line makes simple accessors and predicates harder to read and review. Those methods should return their expression directly. Every method must keep the same result, the same call order and the same side effects. This is a readability cleanup only and must not change behaviour.

In CompositeFigureUV, many method bodies end by assigning a value to a local and returning it immediately. `getStart` and `getEnd` store a conditional expression in `_r__value`. That expression is null when `figures` is empty and otherwise is the start of the front figure or the end of the back figure. `removePoint` stores whether `points.remove` returned more than zero. The two point-collection methods store `pointCollection.getPoints()` in `nonZeroWindingPoints`. The nested helpers do the same thing in `MemberwiseClone`, `ToString` and `execute`, and the extent comparison in `GreaterFigureExtent` does too. None of these locals is read again. Each one only adds a line and an unclear name.

The fix is to return the expression in place. C# evaluates a return expression exactly as it would evaluate the right-hand side of an assignment. So the conditional in `getStart` and `getEnd` still short-circuits on `isEmpty()` before touching `front()` or `back()`. The `||` in the shared-point predicate still stops after the first match. In the `MemberwiseClone` overrides, `ObjectImpl.clone(this)` stays a separate statement ahead of the return, so it still runs first. Folding it into the expression would change nothing, but keeping it separate keeps the order obvious.

I considered renaming the locals to something meaningful instead of removing them. A name like `nonZeroWindingPoints` does say what the points are. It would be better placed in a comment or in the method name, though, than on a variable that lives for one line. Removing them is the smaller and more uniform edit.

`isDegenerate` is a special case. It sets a local `isDegenerate` to false and then copied it into `_r__value`. I remove only the copy and return `isDegenerate` itself. Whether the method should always report false is a separate question that this cleanup does not touch. The other callback that returns its argument also keeps its loop that calls `processPrimitives`, and now returns `@object` directly.

Other classes in the geometry namespace have the same pattern under names like `retVal`, `result`, `paramFigures` and `clone`, and I apply the same rewrite there. I must not fold away a local that the method reads or changes before returning. An example is the comparator that sets `retVal` across branches and then returns `retVal != 0`. There only the final copy goes, and the branching stays as it is. Attributes such as `JavaFlags` and `JavaThrownExceptions` on these members stay exactly as they are.

No new test is strictly needed, because the behaviour is unchanged. The existing geometry tests should still pass, and a few checks would pin the edges. `getStart` and `getEnd` should return null on an empty composite and the right endpoints on a non-empty one. `removePoint` should return true only when the point was present. `isDegenerate` should still return false. The extent comparator should order figures by descending extent area.